The completion logic in StageScript uses hard-coded numbers that silently depend on other constants. The unlock-everything path sets background completion to 6 and frame and wing completion to 40. FullCompChk divides frame and wing progress by a literal 5. Comments warn that these must be kept in step with BACK_MAX, WAKU_MAX, HANE_MAX and the completion bonus by hand. If any of those constants changes, full completion quietly stops being detected or is set to the wrong value. These values should follow the constants automatically, with no behaviour change at today's values.

Right now the unlock-all branch writes backComp = 6, wakuComp = 40 and haneComp = 40, and saves each to PlayerPrefs. The comments say 6 equals BACK_MAX and 40 equals WAKU_MAX × COMP_BNS, with the wing value being the same. FullCompChk then compares BackCompGet() with BACK_MAX, and compares WakuCompGet()/5 and HaneCompGet()/5 with WAKU_MAX and HANE_MAX. The doc comment on COMP_BNS even tells readers to change "that divisor" if the bonus changes. So correctness rests on people remembering three scattered literals.

The fix is to express each value through the constant it is derived from. backComp becomes BACK_MAX, since backgrounds add 1 per completed group. wakuComp becomes WAKU_MAX * COMP_BNS. haneComp becomes HANE_MAX * COMP_BNS rather than reusing the frame product. That keeps the wing value correct if HANE_MAX ever differs from WAKU_MAX. The divisor in FullCompChk becomes COMP_BNS, so the setter and the checker use the same factor by construction. I'll also reword the comments: the COMP_BNS summary no longer needs a manual-sync warning, and the FullCompChk comment should name COMP_BNS instead of 5.

I'm deliberately not touching the 375f and 307.5f bonus totals. Those are sums over backData and the grade tables, not simple products of these constants. Deriving them properly would mean summing the data, which is a separate change. Integer division in FullCompChk still behaves the same: with COMP_BNS at 5, the division gives the same result as before. The Board 20 check, BannStatusGet(20) == 2, stays unchanged.

All substituted values should equal the old literals, but that holds only if BACK_MAX is 6 and WAKU_MAX × COMP_BNS and HANE_MAX × COMP_BNS each equal 40, as the old comments claim. I should confirm those constant definitions before relying on "no behaviour change". A test should run the unlock-all path and assert that FullCompChk returns true once board 20's status is 2, and that the stored BackComp, WakuComp and HaneComp match the previous 6, 40 and 40.